In the wizard component's element setup and validation code, several local variables have names that say nothing or are misspelled: an element object called "abc" in the loop that creates and hosts elements, "iYyy" and "iObj" in the accessibility pass, and "continuefLag" in the deactivation handler. Anyone reading these loops has to trace each variable back to its assignment to work out what it holds. I want these locals to have clear, consistently spelled names, with no change at all to how elements are created, validated, hosted, wired for events or deactivated.

The element setup loop skips any entry whose ActiveElement is NotAvailable. For the rest, it calls ElementObject(WorkingSetAsObjectReference) and stores the result in a local named "abc". That local is checked for null or IElementValidator, and an entry is marked NotAvailable for good if its object is null or ElementAllowedToExist returns false. The same local is then cast to IElement so an empty description can be filled in, tested for UserControl before hosting, and cast to IElementEvents to subscribe OnElementStateChanged. The later accessibility pass does the same kind of lookup into "iYyy", casts it to "iObj", and sets Enable or Disable depending on ElementCanBeAccessed. The deactivation path keeps the result of Deactivate(this._eDirection) in "continuefLag", which has odd casing.

None of this is a behavioural bug. The trouble is that each name hides what it holds, and the two loops do the same lookup under different names, so it is hard to see that they work on the same thing. I will use "elementObject" for the raw result of ElementObject in both places. I will use "elementValidator" for the IElementValidator view in both places, which matches the name the first loop already uses. "continuefLag" becomes "continueFlag". I considered a broader cleanup, such as dropping the redundant "element is IElement" test next to the cast, or reusing the fetched object instead of the second wizProp.ElementObject() call when hosting the UserControl. I will leave both alone, because either could change behaviour and this should stay a rename only.

The main risk is scope. Every name is a method-local, so only the lines in these methods need to change, but I need to catch every use. A leftover "abc" would stop the build, so that part checks itself. The null checks and the order of the casts must stay exactly as they are. The null test in the first loop relies on short-circuit evaluation: ElementAllowedToExist is only called when the object is not null. I also need to confirm that "elementObject" and "elementValidator" do not clash with another local or with a field or property of the same name in those methods. The declaration inside the if block of the first loop should be fine, but the accessibility method still needs a look.

Nothing else should have to change. The names are private to their methods, and no public member or event signature is touched.

For tests, the existing behaviour should stay fixed. An element whose object is null, or whose ElementAllowedToExist returns false, ends up NotAvailable and is skipped on later passes. An empty description is replaced with the configured ElementDescription, and a null description stays null. UserControl elements are added to ContentHost, and IElementEvents elements have OnElementStateChanged subscribed to their ElementStateChanged event. The accessibility pass sets Enable or Disable from ElementCanBeAccessed, and a failed Deactivate still leads to the OnDeactivationFailed notification.